In the panel wrapper, and in the other control wrappers, removing an event handler from the host side does nothing. After the host calls Remove for DataContextChanged, RequestBringIntoView, SizeChanged, Initialized or Loaded, its handler still runs every time the event fires. Detaching is therefore broken, and the handlers and whatever they capture stay alive as long as the panel does. Every Remove_* call should detach exactly the subscription that the matching Add_* call made. The underlying WPF control should then stop calling the host handler.

Each Add_* method on the panel wrapper builds a fresh lambda around the host's `Event` and attaches it to `_Panel`. The comment above Add_DataContextChanged already notes that the delegate on the panel is not the one the caller passed in. The matching Remove_* method builds another fresh lambda with the same body and detaches that. Two separately created lambdas are different delegate instances, so the `-=` finds nothing to remove and quietly succeeds. The wrapper the panel holds stays subscribed and keeps invoking the host handler. This holds for all five events here, and the same pattern appears in the context menu, page content and fixed page wrappers.

I can't simply subscribe `Event` directly. The host delegate types are the VallaRel wrapper types, not the System.Windows handler types the panel events expect, and some wrappers also cast the arguments. A wrapper delegate has to exist. What's missing is a way to recover, at Remove time, the exact wrapper instance that Add attached.

One option is a dictionary field on each wrapper class keyed by host delegate. That means duplicating storage and lookup code in every generated wrapper, for every event. `ClrEventCallbacks.Instance` is already the shared place where these wrappers register callbacks (`UnRegisterEventCallBack` lives there). So I'll add two members to it. `KeepHandler<T>` stores the newly built wrapper under a key of event name, target object and host delegate, then returns it for the `+=`. `TakeHandler<T>` looks up and removes the stored wrapper for the same key and returns it for the `-=`. Each call site stays one statement and only changes mechanically, which matters because the same edit repeats across many files. TakeHandler still receives a freshly built lambda so it has something to return when nothing is stored. Detaching a delegate that was never attached is already a harmless no-op.

The key needs all three parts. Without the target, two panels sharing one host handler would collide. Without the event name, Opened and Closed could swap wrappers, since both take the same delegate type from the same host. The name string has to be identical in each Add/Remove pair, as the page content wrapper's comment warns, so I'll copy the literals carefully. If the host adds the same handler twice, the registry should keep both wrappers, for example as a list per key, so that each Remove takes one. That mirrors normal multicast semantics. Key equality depends on the host passing an equal delegate on Remove. Delegate equality compares target and method, so that probably holds, but the interop path for incoming host delegates still needs a look.

Beyond this file, every generated wrapper with the same Add/Remove shape needs the same treatment: context menu, page content, fixed page and the rest. The native Add overloads that take a receiver handle and function pointer already go through the callback registry, so I'll leave them alone. The registry must not keep wrappers alive after removal, so TakeHandler has to drop the entry once it returns it.

A test should attach a host handler through Add_Loaded (or Add_SizeChanged), raise the event, and confirm the handler ran. It should then call the matching Remove, raise the event again, and confirm the handler did not run. Further cases: add the same handler twice and remove it once, so it still fires exactly once; remove a handler that was never added, which must not throw; and two panels with the same host handler, where removing from one leaves the other subscribed.